The firmware updater can fail while reading the device's replies to AT commands. The checks for "UNKNOWN" after AT+PID or any other command, and for "DFU OK" after AT+DFU, look only at the second field of the split reply. A short reply, such as an early unit answering with a bare UNKNOWN, can then fail to be recognised or may even throw. Any reply that contains these markers should be recognised, so early Soul RevH L433 units are still detected and DFU entry is reported correctly.

Right now, after sending a command, the response handler tests `parts[1]` for "UNKNOWN" on the AT+PID branch, for "DFU OK" on the AT+DFU branch, and for "UNKNOWN" in the fallback branch. `parts` is probably the reply in `result` split on some delimiter. When a device sends back a reply with no delimiter, `parts` has a single element, so `parts[1]` is probably out of range. Even when a second element exists, the marker may be in another field and the check misses it. The fix is to test `result` directly in those three places. The markers are distinct enough that searching the whole reply should not give false matches, though I should still confirm that a normal PID reply never contains "UNKNOWN". I am leaving the `parts[4]` version parsing as it is. That branch handles the full, well-formed reply, and any length check it needs is a separate question.

While I am here I am tidying two things in the same file. The version parsing assigns `int.TryParse(..., out this.maj) ? this.maj : 0` back into the same field. That is redundant, because TryParse already writes 0 when it fails. Plain TryParse calls keep the same values, so `gravity` comes out the same, for example 2.3.15 still gives 2003015. In the DFU routine the reply from `ReadPacket("AT+DFU\r", 200)` is stored in `buffer` and never read. The comment says success is judged by `TestDFU`, so I will await the call and drop the variable.

For tests, I want to cover a bare "UNKNOWN" reply to AT+PID, which should log the early RevH L433 assumption without throwing. I also want a DFU reply where "DFU OK" is not in the second field, and a version string with a non-numeric part, which should still count that part as 0.